The sharing and server-log tests are flaky. While a test waits for the portal to answer a send or upload, simulated time keeps moving. The background resend and re-upload workers can then come due and send the same row again while its first answer is still on the way. That breaks assertions that expect one request, an exact count of successes, or a precise error count. I want these waits to be deterministic. The periodic workers should run only at the points where a test deliberately lets time pass, so each test checks exactly one send per row.

Today the sharing tests wait for portal answers with KioskStore.Until and a predicate only. Examples are IsMediaUploaded together with UserUsageLogIsCreated, succeeded.Count reaching 2 with a url set, timeOut being non-null, the e-mail row's ErrorCount reaching a value, and a media row's LastSyncDateTime or IsSync. I take it that Until runs player frames until the predicate holds. In its default form those frames probably carry some simulated time each, so a long wait also moves the clock forward.

That clock movement is the cause. SharingManager has resend and re-upload workers that come due 30 seconds after it starts and then every 10 seconds. If a wait drags on past one of those points, a worker picks up a row that is still not marked synced and sends it again, even though the first request's answer is still in flight. The portal then sees a duplicate. Checks like Received("UploadImageVideo").Single(), Assert.Equal(2, succeeded.Count), or an ErrorCount landing exactly on EMAIL_MAX_ERROR - 1 and then EMAIL_MAX_ERROR can fail depending on timing. ServerLogManager's re-upload worker follows the same 30-then-10-second schedule. Its tests, which check a single CreateMediaPlayLog or CreateMMLog, have the same exposure.

I don't want to change the managers' schedules, make them idempotent, or loosen the assertions to tolerate duplicates. The product behaviour is fine. The tests just shouldn't let unplanned time pass. Until already takes a second argument for the time per frame, so I can pass 0 at every wait for an answer. Frames still run, so callbacks and completions arrive, but no simulated time passes and no timed worker can come due. Time then moves only through the explicit KioskStore.Pass and NextSecond calls, where the test means to trigger a resend: Pass(31) to reach the first worker run, then NextSecond and Pass(11) for the next one. That makes the retry tests exact. Each ErrorCount step matches one deliberate worker run.

I need to check the edge cases. A wait with zero time must not depend on time passing to finish. The Unavailable-portal case has to produce its refusal or timeOut message from the request itself rather than from a timer. I'm assuming that, and the timeOut wait should confirm it quickly. The e-mail retry test backdates a row and then passes time on purpose, so its waits after Pass should also run at zero time, so that a further tick can't add an extra error. The private-media test likewise sets LastSyncDateTime ten minutes back, calls Pass(11), and then waits at zero for IsSync.

The same treatment belongs in the server-log tests: the play-log sync wait, the Refused.Count wait, and the wait after Pass(31) for GetUnuploadMMLogForReupload to return null. I'll put a short comment at the top of each test class explaining the zero-time waits, so that later tests keep the pattern. The started-kiosk helper's disposal wait runs after the assertions and is about draining uploads, so I'll leave it alone.

Each test should still pin down exactly one request per row. That means Single() on the received calls, exactly two successful sends in the e-mail and SMS case, and ErrorCount moving by one per explicit time step until it reaches EMAIL_MAX_ERROR and then staying there after Pass(130). With the waits at zero time, those checks become reliable.